The doc comments on the authentication service interface and its related records are full of internal tracker IDs such as PHY-408, PHY-88, IC-204 and PHY-327, plus chains like "IC-197 → IC-200 → PHY-255". Readers without access to that tracker cannot make sense of them, and they clutter the explanations of login surfaces, trial and patient registration, refresh rotation and the staff handoff. Please remove these references and keep every comment's actual meaning intact, so the documentation explains itself. This matches the wider cleanup that drops sprint, wave and tier labels from comments elsewhere in the codebase.

The interface documents its behaviour well, but almost every summary leans on a ticket number. The login remarks say staff accounts are web-only "per PHY-408". The trial and patient registration summaries end with "(PHY-408)". The patient registration text cites "PHY-88 / PHY-217" and an "[IC-204]" tag. The session persistence banner carries a whole chain of IDs. The rotation remarks open a sentence with "PHY-327 —". The handoff records and the onboarding token method also point at PHY-408. None of this helps someone reading the code. The rules themselves are already spelled out in the prose: staff accounts are web-only, only the web host enables these surfaces, inactive patient rows are reactivated and active duplicates rejected, and rotation bumps the security stamp.

The IDs are probably there because comments were written alongside tickets and never rewritten afterwards. Related files in the same cleanup strip labels like "Sprint 16", "Wave 3A", "Tier B" and "Feature 10" from section comments. I want the same plain, self-contained style here, so the doc text outlives whatever tracker those IDs came from.

I will delete the references rather than swap them for longer explanations. Each ID sits next to a sentence that already says what matters. Adding history would just bring the clutter back in another form. I also considered keeping the IDs in a single "see also" line, but that still points readers somewhere they may not be able to go.

A few spots need care to stay grammatical. In the rotation remarks, the ID and em dash sit at the end of a line before "rotating the credential…". Once the ID goes, that clause becomes its own sentence and needs a capital R. In the patient registration summary, the parenthetical "(soft-deleted clinic membership [IC-204]; PHY-88)" should shrink to "(soft-deleted clinic membership)" so the meaning survives. The session persistence banner keeps its "Session persistence" title and its note that access and refresh tokens are minted together with buckets that differ by client. Only the ID chains go. The handoff summaries that began with "PHY-408 —" need to start cleanly with "Staff onboarding handoff…" and "Claims pulled out…". The onboarding token remark just loses its trailing ID. Cross-references written as see-cref, such as the one to RegisterTrialAsync, stay as they are, because they point at real code.

Nothing executable changes. Method signatures, the records RefreshTokenGrant, RefreshTokenRotation, WebHandoffGrant and WebHandoffRedemption, and the default IssueOnboarding body that throws NotSupportedException all stay exactly as they are. Implementations of this interface may carry the same ticket references in their own comments. They still need a look, but that belongs to the broader sweep and does not affect this file compiling.

For verification, there is no behaviour to test. The project has to build, and XML doc generation must not start warning about malformed comments. A search of this file for the PHY- and IC- patterns should come back empty. If the repository has a comment-lint or doc-check step, a rule that flags tracker-style IDs in doc comments would stop them from coming back. I would treat that as optional rather than part of this change.